When the app cannot reach Google Drive, for example offline or with the server refusing connections, the home screen reached via "Entra" keeps showing "(loading)" forever. A failed request should end the loading state so the user is not left waiting on nothing.

The home screen shows "(loading)" while it fetches from Drive. A refused or unreachable connection probably faults the request without ever reaching the code that clears that placeholder. The fix belongs in the home page's Drive loading path, which I still need to trace. Whatever the error, the failure has to be caught and the placeholder replaced. Users care that it stops spinning, not which exception was thrown.

To pin this down, I want a test that makes Drive unreachable rather than slow. I'll open a TcpListener on a free loopback port, point CALTARIX_GOOGLEAPIS at it, then stop the listener, so connections are refused at once. I touch NetworkManager.Instance first. Its clients probably keep the replacement server they already have, so only the Drive lookup sees the dead address. Then I start the app, tap Entra, wait 2, and assert that "(loading)" is gone from the screen.